The documentation on `getNetHeader` has two summary blocks that contradict each other. One says callers get the same shared dictionary, which changes on the next call. The other says each caller gets its own copy, filled under a lock. Callers need one accurate description.

The method carries two consecutive `<summary>` elements. The first is out of date: it says the same dictionary instance comes back every call and that a caller holding a reference will see it change. The second says the shared map is filled under a lock, because requests also go out from timer threads, and that each caller gets a copy. Duplicate summary tags are also likely to confuse the doc tooling, which probably keeps only one of them. The locking-and-copy version is the one I believe reflects the body, but I still need to re-read the method to confirm it does hand back a copy.

Rather than just deleting the stale block, I'll merge the two into one summary. The first block holds a detail that still applies: keys not overwritten carry over from earlier use, except "Content-Type", which is removed first. That detail must stay. The merged text says the method rebuilds the shared map in place under a lock and returns a copy, so a caller's dictionary does not change later.

This is a comment-only change, so behaviour stays the same. If I want the documented contract pinned down, a test could check two things: that two calls return distinct instances, and that mutating one result does not affect the next call.